Some local variable names in the game-play manager don't describe what they hold. In the mission-result loop, the counter that assigns failed missions to UI slots is named `state`. In the enemy pool setup, the counts for spider children and Maokai children are named `countSS` and `countSB`. Anyone reading these has to work out from context what they mean, which slows down changes to star counting and pool sizing. The names should say what each variable tracks. Behaviour should not change: missions land in the same slots and the pools get the same sizes.

In the mission-evaluation loop, `countStar` is reset and an integer named `state` starts at 2. For each of the three entries in `map.listMissionInGame`, a switch on mission type decides whether the mission was met. When it was not, the code calls `uiManager.UpdateEachMission(mission, false, state)` and then decrements `state`. The comment above the loop already explains the scheme: met missions fill UI slots from 0 upward and failed missions fill from 2 downward. So `state` is not a state. It is the index of the next free failed slot. I'll rename it `failedSlot` so it reads like the comment describes it.

The same pattern repeats in six switch branches. Each of them has to be renamed consistently, both the argument and the decrement. If I miss one, it either won't compile or it will still refer to a name that no longer exists. Because every occurrence is a local inside this method, the compiler will catch any I overlook.

In the pool setup, `countSS` holds the size of the spider child pool. Case 6 raises it to the enemy count. Case 7 raises it to eight times the count and also creates spider silk. Case 12 raises it to at least 12. All three take a maximum rather than a sum, which the existing comment calls a shared pool that takes the largest need. `countSB` adds up cases 8 and 9, the Maokai and Bubble Maokai children, and feeds `pool.CreatePoolMaokaiChild`. I'll rename them `countSpiderChild` and `countMaokaiChild`, matching the pool methods they are passed to.

The comment on case 12 says "child Bubble" even though the count goes into the spider child pool. I'm not changing which pool case 12 feeds, only the variable's name. One alternative would be to also restructure the repeated else branches into a helper. That would touch control flow in an otherwise pure rename, so I'm keeping the edit to names only. The `> ` comparisons, the `!= 0` guards before pool creation, and the multiply-by-8 stay exactly as they are.

The same cleanup is happening in nearby classes. `BossHecarimAttack` has a `transParen` local that becomes `control`. The list classes have `AddArmor`, `AddPendant` and `AddRing` parameters named `sword`, which become `armor`, `pendant` and `ring`. In `ItemsManager.Test`, a local named `sword` is reused for every item type, so it becomes `item`. Only the Add method parameters are public API names: parameter names change, method names do not. Callers that pass arguments by position are unaffected. Named-argument callers of the Add methods would probably break, so that is worth a quick search.

Since nothing changes in behaviour, a test should pin down existing outcomes. With all three missions failed, the UI calls should go to slots 2, 1 and 0 in order. A mix of met and failed missions should still fill met missions from 0 up and failed ones from 2 down. For pools, two type-7 enemies should still request a spider child pool of 16. One type-8 plus one type-9 should request a Maokai child pool of 2. A level with none of these enemies should create neither pool.